A notification pop-up (deck unlock, building unlock, keep upgrade or quest completed) sometimes plays a second time. This happens when the same notification is requested again while it is the only item in the queue and may already be on screen. The repeated request is correctly not queued twice, but playback still starts again, so the player sees the same pop-up restart. A repeated request should be ignored entirely. Separately, the notification type names have been renamed to UnlockDeck, UnlockBuilding and UpgradeKeep. The history entries written from this code must use those names.

Each of the four enqueue paths adds its data to `notificationQueue` only inside a guarding block, which presumably skips data that is already queued. After that block, each path calls `TriggerNextNotification` whenever `notificationQueue.Count == 1`. That check cannot tell "I just added the first item" apart from "I added nothing, and the one item already there is probably being shown." The existing comment on the deck path already admits this. So a dropped duplicate restarts playback of the item that is currently displayed.

I want to trigger only when this call is the one that filled an empty queue. The simplest test that fits the current shape is to keep the count check and also require `notificationQueue[0]` to be the data just passed in. I considered having the guard return early or set a local "added" flag. That would mean reworking each method's structure, though. The extra condition keeps all four methods uniform, and I will rewrite the stale comment to explain the rule.

One edge case needs care. `==` on these data classes is probably reference equality unless an operator is overloaded, and I should check that. If a caller passes the very same instance that is already at the head of the queue, the new condition still holds and playback retriggers. It only helps when the duplicate is a separate object that the guard rejects. I need to confirm how the duplicate guard compares items, so that "dropped" and "not the head" really coincide.

Apart from the queue, `NotificationType` has been renamed elsewhere: `DeckUnlock`, `BuildingUnlock` and `KeepUpgrade` become `UnlockDeck`, `UnlockBuilding` and `UpgradeKeep`. `UpgradeKeepNotification` already uses `NotificationType.UpgradeKeep`. The three constants in this file's history-entry code must follow, or it will not compile. The filter toggles save codes as `(int)notificationType`. If the rename also reordered the enum, saved filter states would map to the wrong types, so that still needs a look.

A test should cover four cases. Queue one notification and confirm that playback is triggered once. Request an equal but separate duplicate while it is showing, and confirm that nothing is triggered again and the queue still holds one item. Queue a different notification behind the first, and confirm that it does not trigger until the first one finishes. Run the case for each of the four notification kinds.